The tutorial menu cannot be used when the game runs from the rebuilt front end. Entering it from the main menu brings up the crew chief's welcome, but that popup has no working continue button, so the lines cannot be stepped through and the popup never closes. The name change popup's input field also has nothing to show the typed text or the current name as a hint. Both need to work as they did in the scene so tests and players can go from the main menu into the tutorials, the career and the seasons. Setting up one screen must also never delete objects that belong to another part of the scene.

The menu builder runs after SceneTools.FillInspectorFields. For each field the scene set up itself, it throws away whatever part SceneTools made and builds its own. The tutorial popup gets none of this. It is looked up nowhere, so its continue button is either missing or has no target, and OnContinueButtonClick is never sent. Entering the tutorial menu means getting past the owner's and crew chief's welcome, so that popup blocks every path that runs through the tutorials, and the career unlock is one of those paths. I will fetch the TutorialPopup with the same Screen helper the other popups use. Then I will give it a "continueButton" child labelled CONTINUE that sends OnContinueButtonClick to the popup itself, the same way the daily reward and options buttons are wired.

NameChangePopup's code reads inputBox.label without a null check. The class comment promises that every such field gets set here, and this one is not. The fix is small and only runs when the label is null: I make a "label" child under the input box's own object and add a UILabel. If SceneTools already filled the label, it is left as it is.

The bigger issue is Replace. Today it calls DestroyImmediate on whatever object the field points at. That is fine when SceneTools made a fresh child for the field. But SceneTools can also point a field at an object that already exists somewhere else in the scene, such as a shared object or another screen's part. Destroying that object removes something another screen still needs, and the damage shows up far from its cause. I could add a flag or a list of exceptions, but the code already gives a simpler rule. Every part the builder makes goes in with Levels.Child, though some, such as the options buttons under "grid", sit deeper than the owner, so a part that SceneTools made for this screen is taken to be a direct child of the owner. Replace will therefore take the owner, and it will destroy the object only when its parent is the owner's transform. Anything else is only let go: the field is assigned right after, so the old reference is simply dropped. The Component overload just passes the component's gameObject on to the GameObject overload.

There are some edge cases. A field that points at the owner's own object is not destroyed, because its parent is not the owner, and that is the right result. A part that sits deeper than one level under the owner would now survive. As far as I can tell, SceneTools makes these parts as direct children, but I should check that so no stray duplicate stays under a screen. Every call site has to pass its owner: the main menu, the options popup, the audio popup, both tier and team select menus (owned by the menu, not the screen), and the status bar.

StandingsRow is private today. The season browser and standings list are being built from another place as well, and that code will probably need the same row setup, so I will make it internal rather than copy it. I will also update the class comment so it lists the calendar, tier and team selection, standings and season browser, and the crew chief's continue.

Tests should check these things. Clicking TutorialPopup/continueButton once per line gets through the welcome and leaves the screen at tutorial.select with the popup gone. The daily reward's continue still closes its popup. The name change popup shows a label. Objects outside a screen that a replaced field pointed at are still in the scene after the build. The energy and career flows that depend on entering the tutorials also run end to end.